The localization lookup and a few game methods are misspelled. Every popup, manager and tutorial step fetches text through `Singleton<LocaliztionManager>.Instance.LocaliztionText(...)`. The upgrade popup also calls `StartUpgradeCateLevelTime`, `StopUpgradeCateLevelTime` and `IAPDegrateLevel`. These typos make the code hard to search, invite further copies of the wrong spelling, and confuse anyone reading or extending the upgrade and localization code.

Please spell these names correctly everywhere they are declared and used, including doc comments that mention them. Nothing should change for players: the same texts should load from the same table, and the upgrade timers and box level changes should behave exactly as they do now.

Today every piece of UI text comes from `LocaliztionManager`. It is a `Singleton<T>` whose constructor loads `Table/Localization` from Resources into a string dictionary. Its two `LocaliztionText` overloads return the entry for a key, or an empty string when the key is unknown. The int overload just converts the id to a string. `PopupUpgradeBox` calls it for titles, from/to labels and the video content text. `PopupSlotBox`, `PopupTutorial`, `CatManager`, `AchievementManager` and the `HLocalizationManager` wrapper call it the same way. The same popup also starts and stops the video upgrade countdown on `GameSystem` through `StartUpgradeCateLevelTime` and `StopUpgradeCateLevelTime`, and lowers box levels after a purchase through `Box.IAPDegrateLevel`.

Nothing is broken at runtime. The problem is the names themselves. "Localiztion", "Cate" and "Degrate" are typos that have spread into many call sites. Anyone searching for "Localization" misses the manager's class and method names, and new code keeps copying the wrong spelling because that is what compiles.

I want a straight rename of the class, its constructor, both overloads, the two `GameSystem` methods and the `Box` method, with every caller updated. The file holding the manager moves so its name matches the class. One alternative the code suggests is to send callers through `HLocalizationManager.Localize`, which already has a correct name. It takes string keys and always runs `string.Format`, though. Most callers pass numeric ids and some need the raw text, so that would change behavior for little gain. Another option is to keep the old names as obsolete forwarders. That leaves the typo alive and doubles the API for no real consumer. A clean rename is simpler, and the compiler lists every call site I miss.

There are some edge cases. The manager is built through its constructor, not as a component, so it is probably not referenced by name from scenes or prefabs. `GameSystem` is a `SingletonMono`, however, so I still need to check whether any `UnityEvent`, `Invoke`, `SendMessage` or animation event refers to the old method names by string. The same goes for `IAPDegrateLevel` on `Box`. A compile-time rename would not catch those, and they would fail silently. The resource path, the table keys and the ids such as 1200001, 1200003 and 1200023 all stay as they are, so no data files need touching. The doc comment on `HLocalizationManager` names the manager and should follow the rename.

I keep this scoped to these identifiers. Other oddly spelled names in `PopupUpgradeBox`, such as `ContenGroup1` or `Prironor_ProductPrice`, are fields or members of other types. Renaming serialized fields would break inspector bindings, so those belong in a separate, more careful pass.

A test should pin down that behavior is identical. `LocalizationText` for a known numeric id and for the same id as a string must return the same table entry, and an unknown key must still return an empty string. `HLocalizationManager.Localize` must still format its args into the text. In the upgrade popup, a video upgrade must still start the countdown. A purchase made while that countdown is running must still stop it and start the video cooldown timer, and boxes above `MinLevel` must still have their level lowered. Beyond that, a full build plus a search of scenes and prefabs for the old method names is the real check.